Three spots in the margin transfer code carry casts that do nothing: two calls to `TradeAPI.NewBankFutTransfer` convert the function code with `(int)`, and a margin lookup casts the value from `dict_MarginData` to `ADIMargin`. These redundant conversions clutter the transfer paths and raise analyzer noise. They should go, with the transfer and margin behaviour left exactly as it is.

Both transfer paths build a request object, set its fields (one sets `FunCode` from `lFunCode`), and then call `TradeAPI.NewBankFutTransfer` with the code cast to `int`. The margin path reads `dict_MarginData[accKey]` and casts the result to `ADIMargin`. As far as I can tell, `lFunCode` and `funcCode` already have the type that `NewBankFutTransfer` takes for its first parameter. `dict_MarginData` is probably a typed dictionary keyed by string with `ADIMargin` values. If so, the casts are identity conversions and can simply be dropped. The other option is to keep the casts and silence the warnings, but that hides nothing useful.

The one risk is a hidden conversion. If either code variable were an enum or a wider numeric type, and the method took `int`, removing the cast would either fail to compile or pick a different overload. So before I change anything I check the declared types of `lFunCode` and `funcCode`, the overloads of `NewBankFutTransfer`, and the declaration of `dict_MarginData`. The null check on `MarginData` stays either way.

No other file needs to change. The build must succeed with no new overload ambiguity. A test should confirm that each transfer still submits the same function code, and that the margin lookup still returns the same `ADIMargin` for a given broker-account key.